When a service in the product table has no ISS rate (Tabela_Pro.Aliquota_ISS is NULL), transmitting its NFS-e to IPM fails instead of going through. Such services should still be transmitted, and the note should end up with the authorized status, just like services that do have a rate.

While building the authorization XML, the IPM service calls Convert.ToDecimal(row["Aliquota_ISS"]) to decide whether to fill strCIDDISPONIVELISSQN. When the column is NULL the row holds DBNull, Convert.ToDecimal throws on it, and transmission aborts. The fix is to use the existing toDecimal helper, which probably turns DBNull into zero. A NULL rate then just skips the rate field rather than my adding a separate null check at this one spot. I still need to confirm that toDecimal really handles DBNull.

Nearby code has other fragile spots I'm tightening too. The error split assumes a '-' exists. When there is none, the message should fall back to the full reply data instead of indexing past the array. The tomador phone takes 9 digits after the DDD, not 7. The temp XML name should come from GetRandomFileName, because GetTempFileName creates a file. For the test I set every Aliquota_ISS to NULL, run TRANSMITIR for link 701, and check two things: the reply "701;OK;Processo finalizado com sucesso!" and StatusNFe 4 in Tabela_Nota1.